The page models in the multiplication tester accept values but give nothing back. The results page model takes the score, grade letter, question list, timing, user and the other results, yet none of these can be read. The results screen therefore cannot show what the quiz produced. Every property should return the value it was last given.

Right now each property on this results page model, from totalQuestions and correct through completedAt and questionSequence, has only a setter with an empty body. Assigning a value throws it away, and there is no getter, so nothing can read the property or bind to it. The model is a write-only stub. The same pattern runs through the quiz, question list, error count and history page models. I'm filling in all of them together, and the quiz model also gains answer-marking logic.

The fix is to give every property a getter that returns its matching private field, such as totalQuestions_ or gradeLetter_, and a setter that stores into it. I'm keeping those named backing fields instead of switching to auto-properties. The fields probably already exist and other code may use them directly, so keeping them avoids renaming anything. The reference-type properties, gradeLetter, questions, questionSequence and user, return whatever was assigned, and that may still be null if the page is shown before they are set. A test should set each property and read back the same value. In particular it should check that score and testTimeMillisecs keep their full double and long values.